The attention settings in the admin editor use four text boxes: logo opacity, background fade, CTA background colour and CTA text colour. Each one is built from its own hard-coded number, 6 for the two percentage boxes and 9 for the two colour boxes. These values drift apart and are easy to get wrong. All four boxes should take one shared project value, so they behave the same as each other and stay in step when that value changes.

Right now the attention section calls BuildAdminTextBox with the literal 6 for adminAttentionLogoOpacityBox and adminAttentionBgFadeBox, and with 9 for adminAttentionCtaBgBox and adminAttentionCtaTextColorBox. The second argument is false in all four calls. I want these four boxes driven by the existing named value DeliberateMoveDistancePx in place of the scattered magic numbers. That way a single definition controls them. The alternative is to keep two separate literals, one for percentages and one for colours. That keeps the same drift problem, so I fold all four into the one constant. I keep the false argument and everything else about each field as it is. That covers the initial Text, which is FormatAttentionLayoutPercent of attentionLogoOpacity and attentionBgFade, or the raw attentionCtaBgColor and attentionCtaTextColor strings, and the BuildAdminTextField wrapping added to editorPanel.

The constant's name reads like a pointer-movement threshold in pixels, and I don't know its value. Before relying on it I still need to check what the first parameter of BuildAdminTextBox means and what DeliberateMoveDistancePx is set to. If that value differs from 6 or 9, these fields will change, so I should look at how a seven-character colour string and a percentage fit afterwards. A test should confirm that all four boxes are built with the same value, and that their initial text and their editor field labels are unchanged.